When the survey report is opened with an empty selection of surveys, it is laid out as if a single survey were chosen. The report should use its multiple-surveys layout when no survey is selected, the same way it already does for a missing selection or for two or more surveys.

The report parameter I build as multipleSurveys is currently "True" only when raw_args.selectedSurveys is null or has more than one element, which I check with Skip(1).Any(). An empty collection fails both tests, so it yields "False". The report then treats it like a one-survey run even though no single survey is picked. That is inconsistent with null, which already means "no restriction" and gives "True". An empty list most likely means the same thing to the caller.

The smallest fix is to add a !Any() check alongside the null check. I'll also update the comment so it says that no ids gives "True". I'm keeping the Skip(1).Any() form rather than calling Count(), so the sequence is only partly enumerated. A test should pin null, empty and two or more ids to "True", and exactly one id to "False".